When a loading window or the download meter is hidden while a login is still in progress, the whole loading overlay disappears. It should stay visible for as long as any loading activity is running, login included, so users don't see the overlay vanish mid-login.

Right now the hide paths, both the method around line 179 that turns off ModalWinBgObj and HideDownloadMeter, decide whether the gameObject stays active from only _isLoadingWin, _isLoadingFile and _isLoadingScene. _isLoggingIn is already a field in this class, but these checks ignore it. So if a login is underway and one of the other loading states ends, the flags they look at can all be false and the object gets deactivated even though the login isn't done.

The fix is to add _isLoggingIn to the OR in both places, so visibility reflects every active state. I'm keeping the expression inline in each spot, the same way it is today, rather than pulling it into a helper. Other spots in the file that toggle visibility probably need a look to make sure they include the login flag too. A test should start a login, show and then hide the download meter, and check that the object stays active until the login flag clears.